When a pet is unequipped from the detail panel, its button in the pet list keeps showing the "Equipped" badge, even though the damage total updates correctly. The list should drop the badge right away so it matches the pet's real equipped state.

Each pet button subscribes in Start to PetManager's onSelectPet, onEquipPet and onDeletePet, and unsubscribes from them in OnDestroy. OnEquipPet calls CheckOnEquip, which re-reads this pet's own isEquipped flag. PetManager also raises onUnequipPet, but the buttons never listen to it, so an unequip changes the data without any button refreshing its badge. Because OnEquipPet already ignores its argument and just re-reads the flag, it works for unequip too. I'll register the same handler on onUnequipPet instead of writing a second method, and update its summary to mention both events.

The new subscription needs a matching RemoveListener in OnDestroy so that destroyed buttons don't keep receiving events. The test should check that after Unequip the unequipped pet's button has no Equipped child, while another button (PetBtn(Clone)#2) still shows "Equipped". That shows every button refreshes on its own flag.